This screen and theme helper class is hard to read because of misspelled and meaningless names. The public field that caches each screen's rectangle in device pixels is spelled "screenRectinWidnow". The locals have names like "ls", "ss", "temp" and "childrenES", and the DPI helper's parameter is called "vsul". Anyone reading or searching the code for these gets tripped up. Please give them clear, correctly spelled names so the screen-bounds, button-image and DPI code reads plainly. Multi-monitor bounds, menu border lookup, themed button images and DPI scaling must behave exactly as they do now.

Today GetAllScreenWindowRect copies System.Windows.Forms.Screen.AllScreens into a list called "ls" and loops over it with an element called "ss". It reads the DPI factor from the main window through GetDpiSetting and uses it to work out left, top and PrimaryRect in device-independent units. It then rebuilds the static array "screenRectinWidnow" with each screen's raw pixel bounds. GetmenuScreenBorder scales a point by screendpi, finds the containing rectangle in that array, and divides it back down, or returns Rect.Empty if the array is null or nothing matches. The button-image routine builds a BitmapImage in a variable called "temp", finds an Image either directly or inside the first ToggleButton of a ComboBox template grid ("childrenES"), and assigns the bitmap as its Source.

Nothing here is broken in behaviour. The problem is readability and searchability. "Widnow" is a typo, so anyone grepping for "Window" in that name misses it. "ls", "ss", "temp", "childrenES" and "vsul" tell the reader nothing about what they hold. I want each name to describe its contents: screenRectInWindow for the field, screens and screen for the list and its element, bitmap for the image, toggleButtons for the template children, and visual for the GetDpiSetting parameter.

I am keeping this a pure rename rather than also restructuring the loops or changing any arithmetic. A rename is easy to review precisely because it cannot change results. Mixing in logic changes to the DPI handling would make it much harder to confirm that multi-monitor placement is unaffected. The one small extra is dropping the "as ImageSource" cast when assigning the bitmap. BitmapImage already derives from ImageSource, so the assignment converts implicitly and the cast only adds noise. The surrounding comments that mention the field name need the new spelling too, including the summary on GetAllScreenWindowRect.

The riskiest part is screenRectinWidnow, because it is a public static field, so code elsewhere in the project could read or assign it. Before renaming it I need to search the whole project for the old spelling and check for XAML or reflection uses. If any exist they must be updated together, or the build breaks. I expect none, but that needs confirming rather than assuming. The local variables and the GetDpiSetting parameter are purely internal. A caller using a named argument with the old parameter name "vsul" would break, though that is unlikely; it is still worth a quick search.

Edge cases are about staying identical rather than new behaviour. GetmenuScreenBorder must still return Rect.Empty before GetAllScreenWindowRect has run, when the field is null. It must still return Rect.Empty when the point lies outside every screen. The ComboBox path must still throw into the existing catch when the named grid is missing. That is because grdPanel stays unchecked and toggleButtons is built from grdPanel.Children exactly as before.

For tests, I would pin down that GetmenuScreenBorder returns Rect.Empty when the cached array is null. With screenRectInWindow and screendpi set up by hand, it should return the containing screen's rectangle divided by screendpi. GetDpiSetting given a visual with no PresentationSource should take the same fallback path it does now. A build across the whole solution is the main check, since a missed reference to the old field name would show up there immediately.